The enum naming the sprite (ICN) files is spelled `IncType`, which is a typo: everywhere else these are ICN files, for example in `GetICNObject` and in the comments about the icn of a sprite. The name misleads readers and is awkward to search for. Rename it to the correct spelling throughout, so that the map loader, the game code and the tests all refer to it the same way. Behaviour must not change.

Today the sprite-file enum is `IncType`. MP2 uses it in its `icnObjects` table, which maps addon object codes to sprite files, and in the signatures of `GetICNObject` and `GetObjectCode`. The tests use it wherever they place addons with `map.Addon`: heroes as MINIHERO, mountains as MTNGRAS, ROAD, TREDECI trees, and mines and resources. A helper in the map-action tests also takes it as a parameter. Everything else calls these files "icn", so the misspelled name stands out. The fix is a pure rename of the type. I will keep the member names (UNKNOWN, ROAD, MINIHERO and the rest) and their order unchanged, because `GetObjectCode` relies on `Array.IndexOf` over `icnObjects`, and the numeric object codes must stay the same.

I am not adding an alias or keeping the old name next to the new one. A second name would keep the confusion alive, and the tests are the main callers anyway. So every reference has to move in the same pass: the enum declaration, MP2, the pathfinding tests here with `LoadWithHero` and the mountain and road layouts, the world, UI and game-start tests, and probably the sprite-loading code that I still need to check. No new test is needed. The existing tests compiling and passing unchanged is the check, since a missed reference fails the build.